The social tests sign in through a temporary "DEV" hook. The hook starts an empty scene, swaps in its own scene builder that bolts the social Home UI onto Home and the Facebook login button onto Settings, and only then loads Home. So the Home and Settings scenes the tests build are not the ones players get. I want the test Home and Settings scenes to carry the social pieces themselves, so sign-in simply starts at Home. Tests should also close dialogs by clicking their buttons, as a player would. Comments should describe only what the tests actually check.

Today `SignIn` logs out of Facebook, calls `Program.Start("Empty")`, and assigns `Host.SceneBuilder` a lambda marked DEV. The lambda runs `Scenes.Build(n)`. For "Home" it then finds Root and Canvas and calls `Scenes.SocialHome` with the root's `HomeController`. For "Settings" it calls `Scenes.FacebookLoginButton(canvas, root, false, false)`. Only after that does it load Home. Every social test goes through this, so the scenes they run against are a patched version of the normal build. The social wiring also sits in test setup instead of in the scene definitions, where a reader would look for it.

The fix belongs in the scene builders. At the end of the Home builder, after the fade-in mask, I call `SocialHome(root, canvas, home)`. In Settings, after the back button, I call `FacebookLoginButton(canvas, root, false, false)`, with the same two false flags the hook passed. With that in place the override is pointless, and `SignIn` becomes `Program.Start("Home")` followed by the display name pref and the optional user setup, as before. I prefer this to keeping a builder override under a cleaner name. An override would still leave two definitions of Home, and any other test that starts Home directly would silently miss the social UI.

There is one thing to check when the login button lives in the real Settings build. `FacebookLoginButton` looks up the button's text child as "Text", while the button it builds probably names that child "Label". The hook may have masked the mismatch, or the lookup may simply fail once the button is built normally. I will change the lookup to "Label" and confirm that `ButtonText` ends up non-null, since the J4 log-in/log-out test reads that button.

In the friend-search test, the promote-Facebook-login dialog is closed by finding `PromoteFacebookLoginController` and calling `Close()` inside `Host.Invoke`, then running five frames. That skips the button a player actually presses, so a broken close button would go unnoticed. I replace it with `Click("CloseButton")`, the same helper the search steps already use. I assume `Click` advances frames the way the old code did explicitly; that needs a quick look. If more than one object is named CloseButton, the click could hit the wrong one. Because the test asserts `Rows` is empty right afterwards, a wrong click would probably surface there.

Some housekeeping comes along with this. `Toasts`, `Scene` and `ClickTag` are scattered between tests, one of them directly after the CSV test with no blank line. I move them up next to `Search` and the other helpers so the test bodies read straight through. I also add the missing blank line before the J33 robot-users test. The J35 comment says each advertisement tag "does its action when clicked and closes the window", but the test only asserts the actions, such as the `isSendItemGift` flag. I drop the window-closing claim instead of leaving a comment that promises an unchecked behaviour.

The existing tests should pin all this down. Sign-in should still reach a logged-in `GameUser` within the 5-second `RunUntil` when starting from Home alone. The friend tests should still see the promote dialog first, and clicking its close button should leave an empty list. The Facebook test should still find the login button on Settings and go back Home under the device id after logging out. If any of these start failing, the scene builders are not yet producing what the hook used to add.